The corner-radius converter in GarraRio.Wpf's Helpers.Converters uses the opaque local names `val` and `val2`. Readers must work out from context that one is the radius and the other a bitmask choosing which corners get rounded. Rename them so the code is self-explanatory. The converter's behaviour must not change.

Convert takes the bound value and returns CornerRadius(0) if it is not an int. Otherwise it binds that int to `val`. It parses the converter parameter into `val2`, which stays 0 when the parameter is missing or unparsable. Each corner is then rounded to `val` if its bit in `val2` is set (1 top-left, 2 top-right, 4 bottom-left, 8 bottom-right), and gets 0.0f if not. The comments already explain the mask. The names do not, which is why reading the code means cross-checking them against the comments.

I'll rename `val` to `radius` and `val2` to `cornerMask`. These names say what the values are, so I prefer them to adding more comments. The rename is purely local, with no signature change, so callers and XAML usages are unaffected. The bit tests, the float fallbacks, the TryParse default and the later clockwise ordering into CornerRadius all stay as they are. Any existing tests should pass unchanged. If there are none, one worth having checks that a parameter of 5 rounds only the top-left and bottom-left corners, and that a non-int value yields a zero radius.